A recruit job can be saved with a position code that matches no position. Job document types can be saved with document type codes that don't exist, and job stages with interview stage codes that don't exist. The database stores these rows anyway, because nothing links those codes to the tables they name. Screens and reports that join on them later find nothing. These bad references should be refused when they are written, so that saving a job with an unknown position, or attaching an unknown document type, fails and stores nothing. A fresh database should enforce this from its first migration.

In the initial recruitment migration, RecruitJobDocumentType is one of the KeyOnlyTables: just an identity key and nothing else. RecruitJob gets GeneralTypeCode and WorkSiteCode, with a foreign key only on the work site. RecruitJobStages has its key and RecruitJobCode, with a cascading foreign key back to RecruitJob. The columns that matter here come later, in AddRecruitJobDetailsAndOnlinePublishing. That migration adds PositionCode to RecruitJob, RecruitJobCode and DocumentsTypeCode to RecruitJobDocumentType, and PersonalInterviewStageCode to RecruitJobStages. Each is a plain non-nullable int with a default of 0, and none has a constraint. So a job posted with PositionCode 99, or a document type list containing 9, lands in the database, and only later reads notice that the code leads nowhere.

I could bolt foreign keys onto the later migration with AddForeignKey. But those columns are created there with default 0, and a 0 points at no row. Any existing row would make the constraint fail. It also leaves the schema split across two places for no reason. The cleaner route is to declare these columns in the initial migration, where the tables are created, with their foreign keys next to the columns. RecruitJob gains PositionCode with FK_RecruitJob_Position to Position. RecruitJobStages gains PersonalInterviewStageCode with FK_RecruitJobStages_PersonalInterviewStages. RecruitJobDocumentType moves out of KeyOnlyTables into its own CreateTable, with RecruitJobCode, DocumentsTypeCode, and FK_RecruitJobDocumentType_DocumentsTypes. I won't put a foreign key on its RecruitJobCode this time. The document type lookup is what needs guarding.

The later migration then has to stop adding and dropping those four columns, in both Up and Down. Otherwise it fails on columns that already exist. Its Down loop over RecruitJob columns drops PositionCode from the list, and the DropColumn calls for RecruitJobDocumentType and RecruitJobStages go away.

Ordering in Down matters now that RecruitJobDocumentType is a real table with a constraint. It has to be dropped by name before the KeyOnlyTables loop runs, since DocumentsTypes is probably dropped there. I'll put it next to RecruitJobStages, ahead of RecruitJob. Likewise, RecruitJob and RecruitJobStages are already dropped explicitly before that loop, which is probably what keeps Position and PersonalInterviewStages droppable. In Up, the referenced tables must exist before these CreateTable calls. They likely come from the key-only loop that runs earlier, but I should confirm that Position and PersonalInterviewStages are created there.

Any test seed that builds a RecruitJob now has to give it a real Position. Each RecruitJobStages row needs a real PersonalInterviewStages, or the insert fails. The JobApplyingStages seed should share one PersonalInterviewStages instance between the job stage and the applying stage, so both point at the same row.

Tests should pin down that the refusal happens at the database and leaves nothing behind. Posting a RecruitJobDto with PositionCode 99 should fail. After creating a valid job, posting SaveJobDocumentTypes with selectedIds containing 9 should also fail. Afterwards there should be exactly one RecruitJob and zero RecruitJobDocumentType rows. That shows the failed document save wrote no partial rows. The existing "missing codes" test sends PUT and DELETE for code 9 and several other lookups. I need to check which of those still answer the not-exist message and trim that list to match what the controller actually returns.